The COM interop declarations for the Spin control spell out their interop attributes as bare casted numbers, such as `(System.Int16)38` on `TypeLibType` and `(System.Int16)2` on `InterfaceType`. A reader cannot tell which type-library flags, interface kind or class-interface mode are meant without looking up bit values. The same declarations should state these settings with the named framework enumerations, so the intent can be read and checked directly. The COM behavior must not change: each attribute should keep exactly the value it carries now.

Right now `SpinButtonClass`, `ISpinCtrl`, `ISpinCtrlEvents`, `OutriderOrientationConstants` and `enumMousePointerConstants` carry attributes built from short literals. Those literals go to the `Int16` constructor overloads of `TypeLibTypeAttribute`, `TypeLibFuncAttribute`, `InterfaceTypeAttribute` and `ClassInterfaceAttribute`. Nothing is wrong at runtime. The trouble is that `38`, `144`, `64`, `16`, `2` and `0` mean nothing to a reader, and a typo in one of them would go unnoticed.

Each of these attributes also has an overload that takes an enum, so I can switch to that overload and spell out the flags. I'm decomposing each value against the flag definitions. For `TypeLibTypeFlags`, 38 is 2+4+32, which is FCanCreate | FLicensed | FControl, and 144 is 16+128, which is FHidden | FNonExtensible. For the two enums, 16 is FHidden on its own. For `TypeLibFuncFlags`, 64 is FHidden, used on both `AboutBox` declarations. `ComInterfaceType` 2 is InterfaceIsIDispatch, and `ClassInterfaceType` 0 is None. The enum names are the same ones the type-library tooling uses, which keeps the file consistent with the rest of the interop surface. I'm not touching `DispId`, `MethodImpl`, the GUIDs or `ComSourceInterfaces`, since those already read clearly.

The main risk is a wrong bit. One flag too many or too few would quietly change how the control is registered or described, for example whether it is hidden or whether it can be created. So the check that matters is that every new expression's integer value equals the old literal. The attributes are used unqualified and so are `ComImport` and `Guid`, so the `System.Runtime.InteropServices` namespace is probably already imported, but I'll confirm it. A test could reflect over these types and assert that `TypeLibTypeAttribute.Value`, `TypeLibFuncAttribute.Value`, `InterfaceTypeAttribute.Value` and `ClassInterfaceAttribute.Value` equal 38, 144, 16, 64, InterfaceIsIDispatch and None as appropriate.